Several comments in the sounds and FoxCast view models no longer match what the code does. The IsSaving note, the EnsureSourceFolder summary, and a remark about tests and design-time folders all describe things that aren't true. Badge counts, the "new" flag and a length cache are also explained wrongly. The code has other noise as well: a bare 3 passed as the auto-sort group size, a hard-coded "S" letter, temporaries assigned and then copied straight over, an unused out variable and a redundant cast. I want this tidied so the code reads accurately, with no change in behaviour.

This is a readability pass, so the rule is that nothing observable may change. In SoundsViewModel, the IsSaving summary says it "locks the device open and Save/Discard". The attributes say something different: it notifies CanEdit and the Rescan, Save and Discard commands. The summary should name exactly those: editing, Rescan, Save and Discard. The EnsureSourceFolder summary and inline comment talk about the Browse picker and a cancelled picker. The method's real job is to make sure the source folder exists, creating the default if needed, and to remember it. I'll describe it in terms of a Sound Store download needing somewhere to land, and the source panel showing where that went. The constructor remark about tests and design-time having no desktop folders adds nothing beyond the fallback comment just above it, so I'll drop it.

Next are the small code-shape issues. In the rebuild that sets SelectedSlot, a local slotRow is computed and then assigned straight across. I can assign the conditional directly. FoxCastViewModel has the same pattern twice, with selected and kept, and CategoryEntryViewModel's tooltip builds a string called first only to return it. All of these collapse into direct assignment or a direct return of the switch. In the drop-on-category path, the `inserted` local is written through `out` and never read, so I'll discard it with `out _`. The accumulator `first` really holds the first error message, so I'll rename it firstError. In the rename path the `(int?)` cast on e.Number should be unnecessary, because the surrounding conditional already produces int?. I need to confirm the compiler agrees once the cast is gone.

For the magic values, the call to AutoSortPlanner.Plan passes a literal 3 as the minimum group size. Other callers or the planner's own tests probably want the same default. So I'll use a named default on the planner, DefaultMinGroupSize, and add it if it doesn't already exist. Likewise FoxCast compares spec.Letter against "S" for the play command. That should refer to a named constant on FoxCastLine (SoundCommand) so the letter is defined in one place. I'll check whether the constant exists and add it if not. The value must stay "S" and the match must stay ordinal case-insensitive.

The remaining comment fixes sit in the other view models. The ProblemCount note should say that a slot counts once because the count is of rows with a badge. It should not tie this to how many words are shown. IsNew should say the sound will be uploaded on the next save, not that it was "just assigned". The FoxCast length cache is better described by its key, the sound, than by contrasting it with the session's cache. In the jukebox-wrap note, the variable useLast actually holds the first slot in use, so I'll rename it firstSlot to match the comment.

For edge cases, the only real risk is a silent value change. If DefaultMinGroupSize isn't 3, auto-sort grouping would shift. If SoundCommand isn't "S", the play-step prompt would stop triggering. Removing the cast could also change overload resolution or nullability, though I expect it won't. The direct assignments keep the same conditions: the `_layout is not null` guard, the bounds checks on rows, and the Clamp on the step index. The selection results are therefore identical.

Existing tests should pass unchanged, and that is the main check. It's worth adding or keeping three pins. Auto-sort with the default group size should give the same plan as before. Editing a step with letter "S" or "s" should still open the sound prompt. Dropping several sounds on a category should still place each sound one position after the previous one until the first error, and return that error.